The graphics wrapper's path-fill operation has a name, iaw, that says nothing about what it does. Every effect, diagram, chart and shape renderer that fills a path calls it. The operation should have a descriptive name, so the rendering code is easy to read and search.

In this perspective effect, the path gp is filled twice: once before graphics.Reset() and the outline step, and again afterwards. Each time the brush is a SolidBrush in cFontBackgroundColor when UseSolidFill is set, and FillBrush otherwise. Both fills go through graphics.iaw(brush, gp), and a reader has to look up what iaw means. I'll give the method a descriptive name, FillPath, that matches its (brush, path) signature. I'd rather rename it outright than add an alias, because an alias leaves two names for the same operation.

The new name has to reach every caller in the same change: the Multi, Double, Plain, Shadow and Outline effects, plus the diagram, chart, shape, routing and gauge renderers. Any missed call breaks the build. The arguments and the fill order stay the same, so rendering should not change. A test should check that text drawn by this effect looks the same in both the solid-fill and FillBrush modes.